The video studio settings lose the custom codec filter list. A user can pick Custom codec filter mode and add codecs such as "MPEG Video Decoder", but after saving and reloading the app settings the list comes back empty. It should survive the save and reload together with the mode.

Save writes the source stretch mode and the codec filter mode, then moves on to the profile seeding. Nothing writes m_filterCodecs, so after a reload the mode still says Custom but the list behind it is empty. I want to write each codec under a numbered key, Codec1, Codec2 and so on, built from the codec key base. Load probably reads numbered keys until it meets an empty one; I still need to check that it does and stops there. That is why I always follow the last codec with an empty entry. The empty entry also matters when an older, longer list is still in the file: without it, Load would read past the new list into the stale keys.

I cap the list at 24 entries, and the closing entry goes at position min(count, 24) + 1. An empty list then writes only an empty Codec1, which should load back as no codecs. The app settings round-trip test should set Custom mode and add one codec, then check that the reloaded settings give back the same mode and exactly that one-entry list.